The three influence-track spot attributes (Iron Throne, Fiefdom, King's Court) are typed as plain integers. That gives no way to tell "this house has no position on the track yet" from a real position 0, and position 0 is a legitimate spot. Renderers and other consumers need to tell an unplaced house from one in first position, so that they can draw the tracks correctly.

Today IronThroneSpot, FiefdomSpot and KingsCourtSpot are declared as AttributeDefinition<int>, with ids 181, 182 and 183. An int attribute that has never been set or introduced reads as its default of 0, and 0 is a valid first position on a track. Anything that reads these attributes, such as a renderer drawing the tracks, cannot tell an entity whose spot has not arrived yet from one holding the top spot. Other nullable attributes in the codebase, like the IronTypes? used for IronType, already use null to mean "absent". So I am making these three int? and keeping their ids and names unchanged, which should keep them consistent with how values are keyed. A magic value such as -1 would be the other route, but it is less clear and every reader would have to know the convention.

Every reader of these three definitions now gets an int?. Code that indexes a track, compares spots or does arithmetic on them has to handle null explicitly, by skipping the placement or hiding the marker, instead of quietly treating it as 0. I still need to check any serializer or decoder registered for attribute types to confirm that int? is supported. The tests should pin down two things: an entity without a spot renders no track marker, and an entity with spot 0 is placed in the first position.